The ETA shown while a run is in progress is wrong whenever the percentage done does not divide 100 evenly. The elapsed time is scaled by a truncated whole-number factor, so 60% done after 60 s projects 60 s in all with nothing remaining, when it should be 100 s in all with 40 s left. The estimate should scale by the exact share done, so users get a finish time they can trust.

get_eta computes the total time it expects the run to take as (long)(100 / current_count) times the elapsed seconds since start_time. The cast truncates the factor, so any percentage that does not divide 100 gives a low estimate. At 60% the factor becomes 1 and the remaining span drops to zero. The existing test only checks 25%, where the factor is exactly 4, and that is why it never caught this. The fix is to drop the cast and multiply by the double 100 / current_count directly. TimeSpan.FromSeconds takes a double, so nothing else in the calculation needs to change. The doc comment currently describes the truncation and uses the 25% example, so I'll rewrite it to describe the exact scaling and use a 60% example instead.

The test should run the same assertions for both 25 and 60 percent and compute the expected factor as 100 / percent. It should bound the finish time and the remaining span with a small tolerance, because floating-point multiplication no longer gives exact multiples. Because the method reads the current time internally, I still bracket the elapsed time with before and after readings. The 60% case is the one that pins down the non-truncating behaviour.